Two bugs to fix. Level text files fail to load on devices whose locale writes decimals with a comma, such as German: a distance like "4.5" is misread or rejected, so level generation breaks. Separately, when the water warning stops because water goes back above the limit, the warning indicator can stay visible instead of turning off. Both should behave the same on every device.

LevelGroupGenerator parses each line's distance with Convert.ToSingle on the trimmed text. That call uses the current culture, so under de-DE the decimal point is not read as a decimal separator, and a value like "4.5" either fails or comes out wrong. The error message built in the catch block also formats record.distance with the current culture, so "12.5" would show up as "12,5". I'll pass CultureInfo.InvariantCulture to both the parse and the string.Format. I'm not switching to float.Parse, because the minimal fix is to keep the existing call and give it a culture. A test should set CurrentCulture to de-DE, restore it in a finally block, and check two things: a "4.5 | Coin" line puts the child's localPosition.z at 4.5, and a bad line's exception message still contains "12.5".

In WaterWarning, the StartWarning coroutine toggles warningRenderer.enabled each interval and then stops the sound. It never forces the renderer off, so it can finish while still visible. A new warning can also start on top of an old one. The fix is to disable the renderer when the coroutine ends and to call StopAllCoroutines before starting a new one. The run test should wait until the renderer turns off, raise the water, and then assert it stays off.